The hall tests in this test class open and close the cashier shift with their own inline logic, which duplicates the shift handling other order-screen tests already use. Both should share one way of opening and closing a shift, so the two cannot drift apart.

Right now the hall setup reads aleuhda_status for admin 1 with a raw SQL query. If it is 0, it calls BL.Eleuhda_CL.Add_euhda(1, 0, DateTime.Now) and sets the class's opened flag. Dispose then calls Close_euhda when opened is true. This is the same open-if-closed, close-only-what-we-opened logic that OrderScreens already exposes as OpenShift and CloseShift. Keeping a private copy means a fix in one place silently misses the other.

I'll have the setup call OrderScreens.OpenShift(out opened_here) and OR the result into opened. That way, if a test builds more than one hall, a later call that finds the shift already open can't clear the flag set by an earlier one. Dispose passes opened to OrderScreens.CloseShift. I still need to check that CloseShift closes only when given true, and that OpenShift checks admin 1's status the same way the old code did. A test should confirm that a shift open before the test is still open after Dispose, and that one the test opened gets closed.